The step-logging code in DialogNarratorManager reads a different presenter member in each place (ChoiceId, Identifier, LogKey, logPrefix) and calls a different diagnostics method each time. The visited-step record should come from one shared prefix and one recording call, so entries stay consistent and still compile against the current presenter and diagnostics data.

In this block the guard checks that diagnostics and dialogState.Presenter are non-null and that Presenter.ChoiceId is non-null with Length > 0. It then calls diagnostics.Data.Append with ChoiceId, "+", and the step index. Other partial parts of DialogNarratorManager use Identifier, LogKey or logPrefix together with AppendEntry, SendLog or AppendLog. Those parts are being moved to chmtPrefix and AddVisitedKey, so this one has to move too, or it will be the last reference to the old member and method. I keep the existing shape: the same null checks, the same "+" separator plus step index, and the same try/catch where a failure only loses the log entry.

One edge case is the length bound. Here it stays Length > 0, which differs from the Length > 1 used at some other sites. I don't change that threshold, because changing it would alter which keys get recorded. A test should check two things: a chmtPrefix of "ab" at step 3 records "ab+3" through AddVisitedKey, and a null or empty prefix records nothing.